The login screen asks for CPF and password every time the app opens; there is no way to have it remember the account. Login failures show generic "Erro" alerts, and there is no busy indicator while the request runs. Opening first access or forgot password removes the login screen from the stack, so closing them leaves nothing to return to. Wanted: a "remember me" option that pre-fills the form on the next launch, clear Portuguese messages for wrong credentials, unreachable service and unexpected errors, a busy state during login, and first access and password recovery that return to login when closed.

Today LoginViewModel is a plain class, not a BaseViewModel. Each command is an expression-bodied property, so every read builds a new Command. The login handler checks the two fields with IsNullOrEmpty and strips non-digits from the CPF. It then calls the static ApiService.Login and branches on a null result, on Unauthorized and on any other non-OK status, all through Application.Current.MainPage.DisplayAlert. On success it serializes the whole User, password included, into Settings.User, and the token into Settings.Token. It then pushes MenuPage and removes NavigationStack[0]. The first-access and forgot-password commands use the same push-then-remove-root pattern, so the login page is gone once either one opens.

The app object now exposes Api, Credential and Profile. The IApi contract's Login takes a User and returns a Participante, so status codes are no longer passed back for the caller to inspect. The view model should rest on BaseViewModel and get messages and navigation from the IMessage and INavigation services, not from MainPage. The User model now carries a Remember flag, and the form needs to bind to it, so User becomes a property backed by SetProperty. The commands are created once in the constructor.

In the constructor, if App.Credential.CredentialExists, I fill Username and Password from it and tick Remember. Validation uses IsNullOrWhiteSpace, so a CPF made only of spaces is rejected, with one message naming both fields. The CPF is still reduced to digits before the call. Inside a try block I set IsBusy, store the result of App.Api.Login in App.Profile, apply the Remember choice, then call ToMain and ChangeDetailPage with ListProgramacaoPage. Errors arrive as exceptions. UnauthorizedAccessException gets the invalid user-or-password message. TaskCanceledException, which is probably what the client raises on a timeout, gets the "could not reach the service" message. Anything else gets a generic apology. Each catch clears IsBusy before awaiting the alert, so the spinner does not sit behind the dialog. A finally block also clears it, which covers the success path after navigation.

For Remember: when it is ticked and no stored entry exists, I save the cleaned username and the password. When it is unticked and an entry exists, I delete it. When an entry already exists and Remember stays ticked, nothing is written, so credentials typed over pre-filled ones are not stored. Whether that is right needs a look. Either way, a test should make the outcome explicit. I drop the Settings.User and Settings.Token writes here. Other screens that read them probably need to move to App.Profile, which still needs checking. First access and forgot password become PushModalAsync calls with PrimeiroAcessoPage and RecuperarAcessoPage, so the login page stays underneath. PrimeiroAcessoViewModel is changing in the same way and closes its modal with PopModal.

Edge cases. The CPF rewrite runs before the API call, so a failed login leaves the field showing digits only. Login is async void and is the command target, so every await has to sit inside the try; otherwise an exception could escape and crash the app. Only validation and the final alerts fall outside that. The Login call passes the backing field `user`, which points to the same object as User, so it behaves the same. Nothing stops a second tap while IsBusy is set, unless the view disables the button on that flag.

Tests should cover these cases. A stored credential pre-fills the form and ticks Remember. Blank or whitespace-only fields show the required-fields message and do not call the API. Each exception type maps to its own message and leaves IsBusy false. A successful login sets App.Profile and calls ToMain and ChangeDetailPage. Remember ticked with nothing stored saves once, and Remember unticked with something stored deletes it. Both secondary commands open modals and leave the login page in place.